The cash calculation in ScoreAndDist has a misspelled parameter: the distance argument of CalculateCash is named "totalDistacne". It makes the code harder to read and search. The name should be spelled correctly, and the cash payout must not change at all.

CalculateCash takes four floats. It multiplies each by a fixed rate (20, 21, 70 and 27), truncates each term to int, and returns the sum. The distance parameter is spelled "totalDistacne", and the same misspelling appears where totalDistanceCash is computed. Anyone searching for "totalDistance" misses it, and the typo could spread into other code. The only fix is to rename the parameter and its single use inside the method. The arithmetic, the truncation per term and the order stay exactly as they are. I am not rewriting the method or adding a wrapper, because nothing else about it is wrong.

In C#, renaming a parameter matters to callers only if they pass it by name. I still need to check whether any call uses "totalDistacne:" as a named argument, because that call would stop compiling. Positional calls are unaffected. A test should pin the documented example: 2.5, 10, 1.2 and 300 still give 8444. That confirms the rename changed nothing in the result.